In the settings UI, typing into an int or float field currently throws an exception whenever the text is not a valid number. This happens with an empty box, a lone minus sign, or stray characters. Invalid input should be ignored and the field left unchanged, so partial or mistyped entries no longer cause errors.

Right now, when `SettingsControl` applies the input field's text to an int or float field, it calls `int.Parse` or `float.Parse` directly on `_inputField.text`. That is fine for well-formed numbers. But the text is whatever the user has typed, and intermediate states such as an empty string, "-", or "." are not parseable. In those states `Parse` throws, so the handler fails and the error probably surfaces on every keystroke. I'll switch those two branches to `TryParse` and only call `_field.SetValue` on success. When parsing fails, the field keeps its previous value.

I considered catching the exception or clamping the input instead. `TryParse` expresses "ignore bad text" directly and avoids exception overhead in a per-edit path. I'm leaving the other branches before these `else` cases alone. The float parse probably still follows the current culture, same as before. A test should confirm three things: empty, "-", and non-numeric text leave the field value unchanged without throwing, and valid ints and floats are still written.